A test compares each read row against expected values through a private tolerance comparer defined just for that one check. When it fails, the report does not say which value is off. The comparison should be per value, with a readable failure and no bespoke helper class.

Right now the loop over six reads checks the whole row in one Assert.Equal against an inline array, using the private Tolerance comparer. That comparer treats two doubles as equal within 1e-9 scaled by max(1, |x|), and its GetHashCode always returns 0. It is used nowhere else. A mismatch reports two sequences, not the index that differs, and the class adds noise to the file. I want to name the expected array and assert each entry against row[k].Value with precision 9, the same form already used for m[0]. Then Tolerance can go.

Two behaviours change. Precision 9 rounds to decimal places, so the check becomes absolute rather than relative. That is probably fine for values like the 1e-4 to 5e-4 series and n + 1, but v1 and v3 magnitudes still need a look. The loop also stops checking the length of row. That only matters if row can hold more than four entries, so I'll check how it is allocated.